Comparing a connection's device with a folder's device crashes when either model id contains no digit. It can also pick the wrong part of the id when the id has leading spaces. Such devices should be compared without an exception, using the whole trimmed id as the mask when there is no digit, so these connections can be matched against folders normally.

Today each mask is built by trimming the model id and taking a Substring from the index that IndexOfAny finds for the first digit. When there is no digit, that index is -1 and Substring throws. There is a second mismatch: the index is found on the untrimmed ModelId, but the Substring runs on the trimmed string. With leading whitespace, the start position lands that many characters too far. That cuts into the mask, or it throws if the index passes the trimmed length. The same expression is repeated for the connection device and the folder device, so both sides carry both faults.

I'll move the logic into one private static helper. It trims first, searches the trimmed string for a digit, and returns the trimmed id unchanged when nothing is found. Wrapping the old expression in a try/catch would hide the offset bug, so I'm not doing that. The existing Equals comparison stays as it is.

Tests should cover:
- ids with no digits on either side
- ids with leading or trailing spaces
- ids where the digit is the first character
- whether a digitless id and a digit-bearing id that differ are treated as different masks

I'm assuming ModelId is never null. That still needs a look.